The DSL field parser and the output formatter use different names for the same field attributes. The parser uses shouting names like FIELD and IF_CHANGED, while the formatter uses names like TrimRight and PadRight, so the two sides don't line up. The enum should have one set of descriptive names that every part of the converter uses. The DSL keywords users write (F, TRIM, TRIM-END, LEFT, IF-CHANGED) must keep meaning what they mean now.

FieldSpecParser maps the optional fourth part of a FIELD line to a FieldAttribute through a case-insensitive dictionary. If there are only three parts, the attribute defaults to FIELD. An unknown keyword throws DslSyntaxException with Texte.F_Attribut. The parser names the members FIELD, TRIM, TRIM_END, LEFT and IF_CHANGED, but FieldFormatter refers to TrimRight, TrimMargins, PadRight and SuppressInitialValue. The enum is being settled on Fixed, Variable, TrailingTruncation, LeftAligned and OnlyIfFilled, so every user has to move to those names. I'm renaming rather than adding aliases, because a second set of names would keep the confusion alive.

The mapping has to follow what the formatter does with each attribute. TRIM becomes Variable, since the formatter fully trims it and drops trailing decimal zeros. TRIM-END becomes TrailingTruncation, which only trims the end. LEFT becomes LeftAligned, which pads to the right. IF-CHANGED becomes OnlyIfFilled, which suppresses the initial value. The default becomes Fixed, and I'll update the comment next to it to match. The keyword strings, the part-count check and the error path stay as they are. Other users of the enum, such as MappingEngine's emptiness check, probably need a look too. A test should pin down that a LEFT field in a full definition parses to FieldAttribute.LeftAligned, and that a three-part FIELD line gets Fixed.